The Cloaked Shrine drops its hidden pickup, but picking that pickup up does nothing useful: nothing meaningful goes into the player's inventory. Taking the hidden pickup should give the player one randomly chosen tier-1 item from the run's available tier-1 pool, show the usual pickup message, and remove the pickup, so the shrine actually rewards the player.

Right now the interactible only registers the hidden pickup through PickupCatalog.modifyPickups. A GenericPickupController carrying that pickupIndex goes through the normal AttemptGrant path, which has no real item to give. The pickup is meant to stay a mystery until it is taken, so I want to resolve it at grant time. I'll hook On.RoR2.GenericPickupController.AttemptGrant and pass every other pickup, and any case that isn't a valid grant, through to orig unchanged. That covers an already consumed controller, a client without NetworkServer.active, and a missing body or inventory. Rolling at grant time, rather than turning the pickup into a real item when it drops, keeps it hidden until someone takes it.

For the hidden pickup, I draw from Run.instance.availableTier1DropList using treasureRng, which keeps the roll seeded with the run. I call GiveItem with the picked def's itemIndex, set consumed, send the pickup message only when body.master exists, and destroy the pickup object. The test should interact with the shrine, step onto the pickup, and check four things: consumed is set, exactly one item at count one is given, that item's pickup index is in the run's tier-1 list, and the pickup is gone a step later.